The top-groups report, along with related reports, ignores an hour-of-day filter whenever every day of the week is selected. The data is then read from coarser tables, so results restricted to certain hours come back wrong. These reports should honor an hours-of-day filter just as they honor a day-of-week filter.

Right now the top-groups query passes `!query.IsAllDaysOfWeek()` as the third argument to `GetHourQueryByTable`. That argument decides whether the per-hour tables are used. So if every day is selected, the code probably falls back to aggregated tables that have no hour breakdown, and any restriction in `query.HoursOfDay` can't be applied. Filtering by day was thought through. Filtering by hour was missed.

The fix I want is for that argument to also be true whenever the hours filter doesn't cover all 24 hours. I'll add an `IsAllHoursOfDay` extension on `int[]` next to `IsAllDaysOfWeek`. It checks that each hour from 0 through 23 is present. The same condition needs updating in the top-group-users query and in the activity report's `tablesByHour`.

Edge case: if `HoursOfDay` were null, calling `Contains` on it would throw. That needs a look. Tests should pin two behaviors: all days with a partial set of hours goes to the hourly tables, and all days with all 24 hours keeps the current table choice.